When the scheduling board is opened from order recommendations, the progress text repeats a step. It shows "1/N" for BOM loading, and the first order then shows "1/N" again, so the count is off by one from there on. Worse, if anything fails while the orders are built or scheduled, the error message appears but the progress bar is never stopped or disposed, and stays stuck on screen. The counter should advance steadily from the BOM loading step, and the progress bar should always be closed, on success or on failure.

In OpenSchedulingBoard, the ProgressBarManager is created inside the try block with lst.Count + 2 steps. After BOM loading, the code sets the text to "1/…" and moves to the next position. Then it starts `counter` at 0. The loop over `orders` shows `++counter`, so the first order shows "1/…" again. The comment already admits this: the counter restarts at 1 even though step 1 was shown. It contradicts the comment above it, which says the text runs from 1/12 to 11/12 for 10 items. Starting `counter` at 1 lets the first order show 2 and keeps the sequence continuous. I also rewrite the loop comment to match. Any later use of `counter` after the loop probably moves up by one as well, and I need to check those so the final step does not go past lst.Count + 2.

The second problem is cleanup. `progress` is a local inside the try, so the catch block cannot reach it. Stop and Dispose run only on the success path, just before FormDispatcher opens DORBEFEN_MORSEMRESH. Any exception before that leaves the bar alive. I could wrap the work in a using block or a finally. But success must tear the bar down before LoadForm, and I want the catch to close it before showing the error, so the bar is not left over the message. So I declare `progress` as null before the try. In the catch I call Stop and Dispose with null-conditional access. That covers a failure in the ProgressBarManager constructor itself, where `progress` is still null.

One edge case matters. If LoadForm throws after the bar was already disposed on the success path, the catch would dispose it a second time. Setting `progress` to null right after disposing it prevents that double Stop/Dispose. I also update the comment before the Stop call, since it currently says the bar is not disposed when something throws.

I am also marking the class partial. This changes no behaviour here. The event attributes and base class stay as they are.

A test should check three things. First, the text sequence for a small list: 1, then 2, up through the last order, never repeating 1. Second, a forced exception during order building stops and disposes the bar exactly once, and the translated error is still registered. Third, a failure inside LoadForm does not dispose the bar twice.